When saving a physical stock voucher fails partway, for example when the database rejects a narration that is too long, the form still closes if the voucher was opened from another screen. Otherwise it clears itself. Either way, everything the user typed into the grid and the narration is thrown away, and only an error message is left. The form should clear or close only after a save actually succeeds. On failure it should stay as it was, so the user can correct the problem and save again.

Both save paths check the "Physical Stock" privilege, with "Add" for a new voucher and "Edit" for an opened one, and then call SaveOrEdit. Right after that they call Close when isFromOther is set and ClearPhysicalStock otherwise. SaveOrEdit shows its own errors and returns normally, and the existing comment says so outright. That means the caller has no way to tell success from failure, so the form is closed or cleared either way. That is the bug: a refused save silently discards the user's work.

I don't want SaveOrEdit to rethrow or to start returning a value, because its error reporting and its background-change message stay as they are. Instead I'll add a form field, isSaveDone, and reset it to false at the start of SaveOrEdit. I'll set it true at the end of the try block, after all the master, Details1, Details2 and stock-posting work and just before the "changes during background saving" message. Any exception that reaches the catch leaves it false. Both callers then gate their action on it: close when it is set and isFromOther is true, clear when it is set and isFromOther is false, and do nothing otherwise. I need to update both call sites, the one inside the nested branch and the direct one below it, and also fix the comment that says the form is cleared either way.

One edge case needs care. A failure in the middle of saving may already have written part of the voucher. Keeping the entries only lets the user retry. Whether the retry is clean depends on SaveOrEdit's own handling, which I still need to look at.

The test should add a product and fill one grid row. It should set the narration to 501 characters, over the 500 a voucher keeps, and click btnSave. It then asserts that no "Saved successfully" message appeared and that the grid row and the full narration are still there.